Different seeds produce nearly the same procedural heightmap. The seeded random offset only moves the Perlin sampling by less than one texel, so seeded maps look almost identical. Each seed should give a clearly different noise pattern so placement varies between seeds.

Right now the generator seeds Unity's random state and then picks offsetX and offsetZ in the range 0 to 1. In the sample call these offsets are added to the integer texel coordinates and then divided by resolution. So a full offset of 1 moves the sample point by only one texel's worth of noise space. The existing comment admits this. After multiplying by noiseScale, that is a tiny fraction of a Perlin period. Every seed therefore lands on almost the same patch of noise, which explains why the maps look the same.

My fix is to scale each offset by resolution. The shift then spans up to one full map width in texel units, which becomes up to noiseScale noise periods once scaled. I prefer this to adding a separate magnitude constant because it ties the shift to units the formula already uses. That keeps the meaning consistent across resolutions. Nothing else needs to change except the comment, which should now say the shift can reach one map width. A test should check that two different seeds give clearly different heightmaps at the same resolution and noiseScale. It should also check that the same seed still reproduces the same heightmap.